Message boxes break when their text contains an apostrophe, a backslash or a line break. A message like "Can't save" produces a broken script, so nothing is shown. Alerts and yes/no confirmations should display any message text exactly as written.

Today ucMessageBox builds the alert and the yes/no script by pasting strText straight between single quotes in a showMessageBox call. Any apostrophe in the text ends the string literal early. A backslash or newline changes or breaks the literal too, so the browser never shows the box. Plain text like "Saved" works, which is probably why this went unnoticed. I will pass the text through System.Web.HttpUtility.JavaScriptStringEncode before concatenating. It escapes single and double quotes, backslashes, control characters and angle brackets, and it returns an empty string for Nothing. Hand-replacing "'" with "\'" would miss the other characters.

I leave strYesFunc and strNoFunc unencoded. They are names of script functions chosen by the calling code, not user text. Escaping them could change what the box later invokes. I still need to check callers that may already escape the text themselves, because they would now end up with doubled backslashes. A test should pin down that "Saved" still yields exactly showMessageBox('Saved', '', '', '');. It should also check that text with an apostrophe, a backslash and a newline produces a literal that evaluates back to the original text, in both the alert and the confirmation forms.